Registering an SSO provider dll only records it for the last database version in the SSO provider manager's version list. The version argument of RegisterSsoProvider is ignored, and the short overload that passes no version is documented as registering "for all database versions" but does not. When no version is given, the path should be stored for every known version. When a version name is given, it should be stored only for that version.

Right now the three-argument RegisterSsoProvider builds a pathPerVersion dictionary with exactly one entry, Versions.Last() mapped to Path, and passes it to the manager's RegisterSsoProvider. Neither version nor FullNameOnly is read. The two-argument overload passes null for version and its description promises registration for all database versions, so both callers end up with the last version only. The fix is to walk the manager's Versions and add each ISsoProviderVersion whose Name equals the given version. When version is null, add every entry. I would rather filter inside the loop than special-case null with a separate code path, because one loop covers both callers and a given name goes through the same dictionary construction. The comments in both overloads need to change to say this, and to note that FullNameOnly is still unused.

Edge cases: a version name that matches nothing gives an empty dictionary. What the manager does with that still needs a look, probably a null result, which this method already returns as null. Duplicate Names among versions can't break the dictionary, since the keys are the version objects. Tests should check three things: a null version maps the path to every version, a specific name maps only that one, and an unknown name produces an empty map.